In the chart screen, the ChartType parameter of CollapseChartShareItems is named `types`. That reads as a collection even though it holds one chart kind, so the Shelf/… switch is harder to follow. The parameter needs a name that says it holds a single chart type. Behaviour must not change.

CollapseChartShareItems takes a list of Share rows and a single ChartType. It groups the rows and switches on that value to decide how to total each group. For ChartType.Shelf, for example, it sums SlotsCalculated over rows where SpaceConfirmed is true. The parameter is called `types`. The plural misleads anyone reading the switch into thinking several flags or a set are involved. This belongs to a wider cleanup of vague or wrong names, such as `l`, `temp` and `nameLabel2` elsewhere.

I'm renaming it to `chartType`, which matches the enum name. I'm not changing it to a flags enum or splitting the method, since only one value is ever passed. The parameter and the switch expression are its only uses in the method. Callers pass it positionally, probably, so they need no edits, but a named-argument call would break, which I should check. No new test is needed. Any existing chart test should still produce the same totals per ChartType.